The validation helper for our dialogs can add a rule with a message, but the new sleeve dialogs need to bind a page's rule and get back a handle for that binding. Without it, those forms cannot register their page rules.

Today the validator has AddRule, which stores a rule with its message and returns the validator itself for chaining. It also has Require, which adds a filled-in check for a control and returns a RequiredRule. The sleeve forms probably call a Bind(rule, message) on it and expect an object back that stands for the page's binding, not the validator. I would rather not change AddRule's return type, since existing chained calls rely on it.

So I give Bind the same parameters as AddRule, let it delegate to AddRule so validation behaves exactly as before, and return a new, empty VisibilityBinding. The type carries no state yet, so there are no edge cases beyond those AddRule already has. A test should pin down that a rule registered through Bind fails and reports its message just as one added through AddRule does, and that Bind returns a non-null binding.